On Mono, updating the editor's toolbar and menu state breaks when the clipboard is empty. The "Paste" check asks the clipboard for its data object and reads its formats, but Mono returns nothing there, where Windows returns an empty object. Paste-state updates should work on both platforms, and with an empty clipboard Paste should simply not be enabled for images. Table menu items should keep enabling as before.

Two places handle the "Paste" command the same way: they call Clipboard.GetDataObject().GetFormats() and enable the command if the formats include a bitmap, a metafile picture or "DeviceIndependentBitmap". On Windows an empty clipboard still gives an empty data object, so this works. On Mono the call answers null, and GetFormats then fails on a null reference. I could add a null check and skip the format test. Putting an empty DataObject in place of null is simpler and keeps the rest of the logic the same: GetFormats returns no formats, no image format matches, and newState stays as it was. I put a short comment on the first site saying why the fallback exists, because otherwise it looks pointless to Windows readers.

In UpdateTableOptions, the old eselectedItems.itemNothing check becomes TIP.Enums.SelectedItem.None. This probably follows a move of the selection enum elsewhere in the project, and I need to confirm that browser.selectedItem now has that type. A test should run the Paste state update with an empty clipboard on Mono and expect no exception and an unchanged state. With a bitmap on the clipboard the command should still become enabled.